Once a round has been played out and scored, the table only notices it at the end of a trick. When the round ends any other way, the timer keeps stepping play and a click while the person is to act is still taken as a card play. Play should stop as soon as the round is over, whether the timer or the person moves next, so the score sheet or close follows reliably.

Today the only place that asks `CanFinish` is `X_`, the trick-complete handler. It runs after `AdvanceRound` and `TryFinishRound`, and its result is ignored. The `Playing` branch of the timer calls `UpdateFrame` with no check. `OnMouseDown` in `AwaitingPlayer` goes straight to `HandleClick`. So an ended round is noticed only if it ends exactly at a trick. Otherwise the flow keeps advancing over a finished hand. That matters now that the tests drive the table like a person: they step the timer's flow and click cards through reflection.

I'd rather put the check at the two entry points than call it from more internal spots. Before each play step, if `CanFinish()` is true I skip `UpdateFrame`. On a click in `AwaitingPlayer`, `CanFinish()` comes first and consumes the click, then repaints. The call in `X_` goes away, since the next tick or click catches the end. Its summary now only says the winner acts next, and `CanFinish`'s doc describes when it is asked.

Because `CanFinish` is now asked before every play step and on every click while the person is to act, it must be cheap and safe to call repeatedly. I still need to check that it has no side effects when the round isn't over.

A test should play a full round with the driver. It should then confirm that the first tick or click after the last card leads to `Scoring` or close, and that no card is played after the end.